The C# director wrappers on the proxy node classes (MPxIkSolverNode, MPxGeometryFilter, MPxBlendShape and others) turn a bool from an overridden callback into a status code. They do this with bare literals: 0 for true, 5 for false. Nobody reading the code can tell what 5 means or confirm it matches the host's status enumeration. The wrappers should express these results through the existing named MStatus status codes, so the meaning is clear and stays tied to the enumeration. What plug-ins see should not change: true means success and false means the same failure code as today.

Each director shim on these node classes does the same thing. SwigDirectorcompute, SwigDirectorlegalConnection, SwigDirectorlegalDisconnection, SwigDirectorconnectionMade, SwigDirectorconnectionBroken and, on MPxIkSolverNode, SwigDirectorshouldSave all wrap the native pointers in non-owning MPlug or MDataBlock objects. Each one calls the managed override and returns `result ? 0 : 5` as an int to the native side. If the override throws, the catch block builds a message from e.Message, e.Source, e.StackTrace and e.TargetSite and reports it through MGlobal.displayError. The bool-to-status path never touches that code. A comment in MPxIkSolverNode also notes that it does not go through MStatusFromException.

The problem is readability and coupling, not behaviour. The 0 and 5 are magic numbers with no link to the status enumeration they stand for. If someone audits the failure code, or the enumeration is ever renumbered, nothing in these wrappers ties the numbers to their meaning. The fix is to spell both values from MStatus.StatusCode: kSuccess for true and kUnknownParameter for false. Each needs an explicit int cast because the shims return int across the boundary. Before I commit to this, I need to check that kUnknownParameter really has the value 5 and kSuccess the value 0. The whole point is that the host receives exactly the same numbers as now.

One alternative is a small shared helper that converts a bool to a status int, called from every shim. Another is a pair of named int constants on each class. I prefer writing the enum members inline. Each wrapper stays self-contained, I add no new member to the public or protected surface of these classes, and the edit is the same mechanical substitution everywhere. That matters because the same pattern appears in many files with different formatting. MPxBlendShape, for example, uses shorter names and assigns to a `ret` local instead of returning directly. Those files need only the shorter `MStatus.StatusCode` form, since they already refer to MPlug and MDataBlock unqualified.

There are a few edge cases to keep straight. For legalConnection, legalDisconnection and shouldSave, the ref bool argument (isLegal or isSaving) is written by the override and copied back independently of the return value. That must keep working, and it does, because only the return expression changes. The exception path must also keep its message and whatever it returns today. I'm not touching the catch blocks. The comments in MPxIkSolverNode still describe the results as "true returns 0 and false returns 5". That stays accurate if the enum values match, so I'll leave those comments as they are.

Beyond the files I've already looked at, I should search the rest of the wrappers for any remaining `? 0 : 5` in other proxy classes and convert them the same way, so the codebase isn't half-migrated. The MPxGeometryFilter connectionBroken shim, for instance, needs the same treatment as its neighbours.

A test should check that an override returning true makes the shim return 0 and one returning false makes it return 5, and that these equal the casts of kSuccess and kUnknownParameter. It should also confirm that isLegal and isSaving set inside an override still reach the caller, whatever the bool result. Finally, an override that throws should still produce the displayError report and not a status from the bool path.